Some interop helpers in Module1 carry casts that do nothing. One is a string cast on null in a comparison. Another is a void* cast before building an IntPtr. A third is a System.ValueType cast on a returned GCHandle. They make the code harder to read and review. Clean them up without changing behaviour.

Three spots have casts that contribute nothing. The handle check compares handle.Target, cast to string, against null that has also been cast to string. Since the left side is already a string, a plain null gives the same string comparison. DrawManagedObject wraps hdc in a void* cast before passing it to new System.IntPtr. HDC__* converts implicitly to void*, so the IntPtr(void*) constructor is chosen anyway. The lock-handle lookup casts the result of GCHandle.FromIntPtr to System.ValueType before returning. The method probably returns object, since it also returns null, so the struct is boxed either way.

I remove just these casts and leave the surrounding logic alone. This includes the int* dereference in the first method, which looks questionable but is outside this cleanup. I need to check that each overload resolution stays the same. Neither the string equality operator nor the IntPtr constructor choice should shift. Existing tests for these helpers should pass unchanged. A small check that the null comparison and the returned boxed handle behave as before would pin it down.